The Firebirdirebird product catalog no longer builds against the current core types. The product search returns pages as items plus a flag saying whether more rows follow. The catalog's paged product search still builds a page from a total row count and a fixed slice of rows, so it does not match that shape. The file also imports the POSLink namespaces, which it probably does not use. I want product search to compile again and return pages in the current shape, using the same filter and price ordering, so the POS product list can page through results.

Today the paged search method works out a price alias and a predicate, then runs `Read` with a lambda that does two things. It runs `SELECT COUNT(DISTINCT i.ID)` over ITEMS joined to DPTO and SECTION. It then runs a large `SELECT FIRST 50 SKIP {page * 50}` that also joins CLASS_ITEM and ITEMS_MAIN, computes SEARCH_PRESENTATION and SEARCH_REFERENCE, and orders by PRICE_ORDER, then PLU or barcode, then code and barcode. Both results go into a `PosProductSearchPage` constructor as (count, rows). `PosProductSearchPage` is now (Items, HasMore), so that call no longer fits. The class also imports POSLinkAdmin, POSLinkCore, POSLinkSemiIntegration and POSLinkUart, and I probably need none of them here.

The cause is a contract mismatch, not a query bug. A caller that pages by "is there more" does not need a total. I can build the page without the count query, so the COUNT(DISTINCT) round trip can go. I will hand the work to `SearchProductsPageAsync(db, tx, page, alias, predicate, search, parameters, cancellation)` inside the same `Read` wrapper. That keeps the transaction handling and cancellation as they are. I still need to confirm that this helper exists in another part of the partial class with exactly this signature and returns the (Items, HasMore) page. It receives `search` as well as the predicate, which suggests it may rank or filter on the raw text too. I need to check that.

I could reshape the lambda in place, for example by fetching one row past the page size and setting HasMore from it. But that leaves this method carrying a second copy of the big SELECT. It also fits poorly with the rest of this cleanup, where the other gateways keep the old bodies behind `#if LEGACY_SCHEMA` with a one-line note, and `ReadNamedOrderRows` calls the current method. I will follow that pattern here. The old body goes under the guard with a note that its page carries a total count while `PosProductSearchPage` is (Items, HasMore). The default build then never compiles it. I will also drop the POSLink usings.

There are edge cases to keep in mind. The comment above the return still says the count uses the same joins as the page query. After this change it describes only the guarded code, so I should reword it or move it next to the guarded block. The price alias falls back to "0" and goes straight into the SQL, so the helper must take it the same way. The helper should also keep SEARCH_PRESENTATION and SEARCH_REFERENCE filled in, because the row mapping sets `SelectedPresentation` and the reference text from them. Duplicate rows from the joins mattered for the count. With HasMore, what matters is that one extra joined row does not set the flag when no further item exists.

I also need to check anything that reads a total from this page, such as a page counter in the product list UI. It has to switch to HasMore. I should search the solution for other uses of the POSLink namespaces so that removing the usings here does not hide a real dependency.

A test against a seeded Firebird catalog should pin several things down. Page 0 returns the first rows in price order, and then by PLU or barcode. HasMore is true when one more row exists past the page and false on the last page. A page past the end returns no items and HasMore false. Items carry the expected presentation and reference. Department and section filters give the same rows as before.